When the bundled levels template is missing from streaming assets, opening the level select menu crashes if the progress save is either absent or corrupt. The menu should open normally and log that progress could not be loaded, with no exception, because losing a template should not break navigation.

Right now LoadLevelProgress calls EnsureSaveFileExists and then reads SavePath right away. I expect EnsureSaveFileExists works by copying the template. If the template is gone, no file gets created, so File.ReadAllText throws. The corrupt path fails the same way. It logs the error, calls RestoreFromTemplate, and then re-reads SavePath on the assumption that the template has overwritten it. With no template, the damaged JSON is still there, or the read fails.

I'll add two early returns of null: one when SavePath still doesn't exist after the ensure step, and one after RestoreFromTemplate when TemplatePath doesn't exist. Null already reads as "not loaded", so callers should log "No se pudo cargar el progreso" and leave the scene usable. I still need to check that every caller handles null. The test should remove the template, run it once with no save and once with truncated JSON, and assert that the log message appears, that nothing contains "Exception", and that MenuNiveles stays active.